MaxCellType in CheckRule is a hard-coded 11. It only stays correct while the cell type enum keeps its current order. The threshold should follow the CellType enum itself. Then adding or reordering cell types cannot quietly change which cells the rule check may downgrade.

At present CheckRule sets MaxCellType to the literal 11. In the rule pass, each cell's cellType is cast to int and compared with CheckRule.MaxCellType. Types below that value always take the rule result, and types at or above it are never downgraded to CELL_TYPE_NULL. The number carries meaning only through the enum's ordering. The comment repeats the magic 11. If someone inserts a cell type ahead of that point, the boundary silently moves. I'm assuming 11 is meant to be CellType.CELL_TYPE_MS1. That needs checking against the enum before I rely on it, because a mismatch would change behaviour rather than just tidy it.

The fix is to assign (int)CellType.CELL_TYPE_MS1 and have the comment name MS1 instead of the number. I keep the strict less-than comparison and the int field as they are. Casting once at initialisation avoids touching the comparison site. A test should confirm that MS1 and any types above it keep their type, and that the last type below it still takes the rule result.